Across the UI, menu, shop, theme and game-mode scripts, every call to a shared singleton is spelled out through its generic base, as in `SingletonBehaviour<SharedInfo>.instance.MeshType`. The repeated wrapper makes lines long and hard to scan, especially where one statement touches the same singleton twice, and it hides which manager is actually being called. The call sites should read simply as the manager's name followed by `.instance`. Behaviour must stay exactly the same: same objects, same calls, same order. This should be a pure readability cleanup, so the code is easier to review and maintain.

Right now `UIController` and its neighbours reach every shared manager through the generic base type. Examples include `SingletonBehaviour<AdmobController>.instance.BannerHide()`, `SingletonBehaviour<GameManager>.instance.StartNewLevel(...)`, `SingletonBehaviour<FirebaseController>.instance.GetFirstInterstitialLevel()`, and a long run of `SingletonBehaviour<SharedInfo>.instance.MeshType` reads and writes in the category-completion switches. The theme line in `Start` is the worst case. It names the base type twice in one expression to index `ThemeSprites` by `CurrentTheme`. None of this is wrong, but the noise buries the part that matters, which is the manager and the member being used.

The cause is only how the static member is addressed. Each of these managers is presumably declared as `X : SingletonBehaviour<X>`, the same way `UIController : SingletonBehaviour<UIController>` is declared here. In C#, a static member inherited from a generic base can be reached through the derived type's name. So `SharedInfo.instance` binds to the same `SingletonBehaviour<SharedInfo>.instance` the code uses today. I plan to write every access in that short form. It doesn't touch the base class or add any accessor, and the compiler resolves each call to exactly the same member.

I considered a few alternatives. Caching the singletons in local fields would change when the lookup happens, and might keep a stale reference across scene loads. Adding a new static property on each manager would spread declarations around for no gain. A `using` alias per file only moves the noise somewhere else. The derived-name form changes nothing semantically and reads naturally. I'll apply it to every call site in this file: the back-button and `ButtonBack` banner hiding, `GetLevelString`, the interstitial logic, `SetFailButtonActive`'s check against `IronSourceController.instance.IsRewardedVideoAvailable`, the level buttons, and both category switches. The same treatment goes to `UIEndurance`, `UIMainMenu`, `ShopPanelScript`, `StarScript`, `ThemesPanelScript`, `EnduranceManager`, `TimeChallengeManager`, `SorryScreenScript`, and the other files that use the long form.

One subtlety could break the equivalence. If any manager declares its own static `instance` that hides the inherited one, `X.instance` would bind to that member instead, and behaviour could change silently. Before converting a type, I'll check that `SharedInfo`, `AdmobController`, `FirebaseController`, `GameManager`, `IronSourceController`, `LanguageController`, `Purchaser`, `SFXController` and `UIMainMenu` each derive from `SingletonBehaviour` of themselves and add no member of that name. A class that doesn't derive from `SingletonBehaviour` at all won't compile in the short form, which is a useful safety net. `ShopPanelScript` and the other plain `MonoBehaviour` callers are unaffected, because only the callee's type matters.

Everything else in the touched code stays as it is. That includes the `RemoveAds` checks, the `UnlockedCategoryNo` writes, the `MeshLevelCounts` keys, the wait durations, and the existing explanatory comments. The comments about `CurrentTheme` staying in bounds and `MeshType` being non-empty describe runtime preconditions, and those don't change. Argument order and evaluation order inside expressions are preserved, so side effects such as `TimePressureContCnt++` happen exactly as before.

For verification, the project must compile cleanly after the edit, since any mistyped manager name will fail at build time. Beyond that, a behavioural check should confirm a few things. Loading a level screen still sets the background from the current theme. The back button still hides the banner when ads aren't removed and loads the right `LevelScreen` scene. Completing a category still advances `MeshType`, stores the unlock and loads the next scene. Buying a theme still deducts `ThemePrizes[index]` diamonds and refreshes the main menu. Identical results are the whole point.